Assigning to a Long variable on the compiled path sometimes emits the value expression raw instead of converting it. Any expression text that mentions neither "ctx." nor "Convert." is emitted as-is, for example "v.a + 1". Such text may not type as Int64. Every Long assignment should become a proper 64-bit integer, consistently.

Today FormatAssignRhsForEmit leaves the Long right-hand side untouched in two cases. The first is when it already contains "ctx.Expr.I64(". The second is when it contains neither "ctx." nor "Convert.". That second case was meant for bare numeric literals like "42", which the codegen helpers used to emit after long.TryParse. It also catches arbitrary text such as "v.a + 1" or other non-ctx expressions, and those then get assigned to a Long without conversion. The helpers are also dropping their literal-number and bool shortcuts and their string-literal ctx.Expr.I64 wrapping, in favour of quoted string literals or ctx.Expr.Compute. So the bare-literal case should no longer matter, and the heuristic only misfires.

I narrow the pass-through to text that already calls ctx.Expr.I64. Everything else goes through the existing conversion path, which the new comment describes as Convert.ToInt64(...). A plain "42" reaching here would now become Convert.ToInt64(42), which is harmless. Tests should pin down three cases. "ctx.GetVar(\"n\")" becomes Convert.ToInt64(ctx.GetVar(\"n\")). "v.a + 1" gets the same wrapping. An expression already containing ctx.Expr.I64( stays unchanged.